Looking up a WD2Go account's device users, and checking a WD2Go account's email and password, both put the email and password into the request URL's query string. Addresses tend to be recorded and passed along in many places, so the credentials should travel in the request body instead. The server must still treat both calls as plain reads. The device-user lookup also crashes when the server's reply has no user list, or when an entry has no device. It should return nothing in the first case and still sort and return the users in the second.

The lookup builds one dictionary with email, password (trimmed through GetString, so null becomes empty), format and brand, and the account check builds one with email, password and brand; each is turned into the query string with _httpHelper.GetParameters. The request comes from _httpHelper.GetRequest with its default method. The device-users call goes to "device_users" on the version 2 central server, and the account check goes to "user_auth" on the other version. Nothing is sent in a body. The lookup then calls OrderByDescending on parentObject.WD2GoDeviceUsers, keyed on x.Device.UserSubDomain. It only checks parentObject for null, so a reply without a list throws an ArgumentNullException, and an item with a null Device throws a NullReferenceException.

I plan to split the values into two dictionaries. The credentials dictionary holds email and password and goes into a form body. The URL keeps brand (and format, in the lookup) and also carries rest_method set to HttpHelper.REST_METHOD_GET. The request is made with HttpHelper.REST_METHOD_POST so it can carry a body. Sending a bare POST could make the server treat the call as a create, and rest_method=GET keeps it a read. For the body I will reuse Orion.AddRequestContent, which sets the form-urlencoded content type. Its access has to widen from protected to protected internal so this class can call it. I will encode the body with the same GetParameters helper rather than a hand-built string, so values with & or = are probably escaped the same way as in the URL. Email still goes out unchanged and the password is still trimmed.

For the null cases, the lookup should return null when either parentObject or its WD2GoDeviceUsers is null. The sort key becomes null when Device is null. Ordering by a null string key works under the default comparer. WD2GoDeviceUserComparer still needs a look to see whether it dereferences Device in Equals or GetHashCode. If it does, entries without a device would still fail at Distinct.

A test should record every outgoing request URI, for example by registering a recording IWebRequestCreate. It should then assert that neither call puts the password or email in the query, and that the calls still succeed against the test device. That shows the server accepts POST with rest_method=GET and reads the credentials from the body. A second case should feed the lookup a reply with no list, and one with a user lacking a device, and expect null and a sorted array respectively.